The survey loader decides on its own which file it reads surveys from, so this sign-in context cannot say which survey set it uses. The sign-in flow should name the survey file it depends on, so that different callers can load different survey sets.

Today IdentitySignInContext calls SurveyLoader.LoadSurveys with only the trial-mode flag, in two places. One is the up-front check that feeds ShouldShowSurvey. The other is the fallback used when questions is null before persistence runs. Which file backs those questions is decided inside the loader, which hides an important dependency of this class. I plan to have the loader take a file name. This context will pass its own value, "surveys.json", the set shipped in the resources folder next to the assembly. I will keep it as a private constant beside the other fields rather than making it configurable. Nothing here needs to vary yet, and the registry config is for something else.

Both call sites must pass the same name, so the shown and persisted questions cannot drift apart. ISurveyLoader and its implementations will need the new parameter, and other callers probably need updating too. A test with a mocked ISurveyLoader should check that both paths pass "surveys.json" along with the correct isTrialMode.